Picking a different MIDI provider on the preferences' settings page has no effect until the application restarts, because the main window keeps using the MIDI service it created at startup. Choosing a provider should replace the MIDI service right away, so the new selection takes effect without a restart.

Today MainWindowViewModel builds its MIDI service exactly once. StartDeferredServices runs SubscribeForPropertiesDeferred, then calls SetMidiService directly, then starts the output-device logger. After that, nothing in this file rebuilds the service when the settings view model's SelectedMidiProvider changes. I want SetMidiService to run as a reactive command, built with BuildReactiveCommand next to the other commands in the constructor and stored in the field vz (an unclear name, but it is the slot it goes into). Then the deferred provider subscription can invoke it on every change.

That subscription probably fires once straight away with the current provider, so it already creates the service at startup. For that reason I am dropping the direct SetMidiService call from StartDeferredServices, so the service is not built twice. I am updating its doc comment to say that the provider subscription starts MIDI. I still need to confirm that the subscription in SubscribeForPropertiesDeferred really emits the initial value and routes through this command, and that SetMidiService cleanly disposes the previous service. A test should open the main view model, complete deferred initialization, and check that MidiService is non-null. It should then switch to another provider, check that the service is a new, non-null instance, and restore the original provider afterwards.